The helper code in SyvaNix.Helpers is hard to read because of leftover naming and needless temporaries. There is a local alias for a layout's children used once, and a loop variable carries a field-style underscore prefix. Behaviour must stay exactly the same.

In the indicator helper, the caption branch stores a reference to this._sl.Children in a local IList<View> named views only to add the label to it once. Right after that branch, the activity indicator is added through this._sl.Children directly. Two styles for the same collection in a few lines is confusing, so I add the label straight to this._sl.Children and drop the alias. In Dismiss, the loop variable _savedView looks like a private field. Renaming it to savedView makes it read as the local it is. Neither edit changes what is added or in what order.

The comment in Dismiss says that views added while the indicator shows are dropped, and that a second Dismiss re-adds the saved views. That behaviour stays as it is here. The sibling layout builder gets the same treatment, with numbered stackLayout names replaced by descriptive ones. A test should pin down the order of the children: caption label before indicator, and saved views restored in their original order.